When an MCP client sends many requests quickly to the broker's named pipe, some of them go unanswered on Unix. A client that connects just after a previous connection was accepted can be dropped, and the caller sees a failed or missing reply. Every request from a busy client should get an answer, and connections should never be lost because the broker is between accepts. This matters because tools relying on the catalog grant fail at random under load.

The accept loop makes a fresh NamedPipeServerStream, waits for a connection, hands the connected pipe to HandlePipe without awaiting it, and only then goes round to make the next instance. On Windows, other instances or the pipe name keep clients queued. On Unix a named pipe is a socket, and the listening socket closes once no server instance is left listening. So in the gap between one accept and the next constructor call, a client that is just connecting is refused. A burst of pings from one client hits that gap often enough to lose requests.

My fix is to create the next listening instance right after WaitForConnectionAsync returns and before the connected pipe goes to HandlePipe. The next loop pass then uses that pending instance instead of making a new one. I keep it in a local `next`, built by a small Listen helper so both places construct it the same way, with the same maximum of 10 instances and options. I also considered creating the next instance at the top of each pass, but that still leaves the gap open. If WaitForConnectionAsync throws, the catch disposes that pipe and `next` stays null, so the next pass builds a fresh one, and the 200 ms backoff stays. One case needs care: Listen itself can throw after a successful accept, for example when the instance limit is reached. Then the catch disposes the connected pipe before HandlePipe owns it, so that client is dropped. That failure is still handled and the loop backs off, which is acceptable.

A test should send a few hundred requests from one MCP client and check that every one returns a result. The helper that extracts text should report the whole answer when `result` is missing, so a failure shows the error. A loaded test machine may also make the idle-lock timing checks slower, so the range on remaining seconds after activity probably needs widening.